The marshalling helpers that turn structures into byte arrays and back leak unmanaged memory whenever marshalling fails partway through. If converting or copying throws, the native buffer is never released, and repeated failures slowly grow the process's memory. Separately, the routine that decodes a byte array into an ASCII string always reads 20 bytes, so shorter arrays cause an exception instead of returning the text they contain. Both helpers should release their memory on every path, and short inputs should decode cleanly.

Both marshalling helpers allocate with Marshal.AllocHGlobal and only call Marshal.FreeHGlobal after the work succeeds. In the serializer, if StructureToPtr or Copy throws, control jumps to the surrounding catch blocks and the buffer is never released. The deserializer has the same shape: Copy from the source array can throw when rawdatas is null or shorter than the structure's size, and PtrToStructure can throw on a bad type, and in both cases the free is skipped. The outer catches, which start with ArgumentNullException, are not meant to clean up, and they cannot, because the buffer variable is scoped inside the try.

I'll wrap the work after each allocation in an inner try/finally that frees the buffer, and keep the returns inside it. I prefer this to adding FreeHGlobal calls in each catch because there are several catch blocks and the buffer isn't visible there. The outer exception handling stays as it is, so callers see the same behaviour apart from the leak. The allocation happens before the inner try, so a failed allocation has nothing to free.

The string helper calls GetString with a fixed count of 20, which throws for any array shorter than that. I'll cap the count at the array's length with Math.Min. A null array no longer hits the existing ArgumentNullException path, because reading Length throws a NullReferenceException first. That probably needs a look, since it may not be caught the same way. Tests should cover a 5-byte array decoding to 5 characters, a longer array still returning only the first 20, and failing marshalling calls not leaking memory over repeated attempts.